The test that resets the energy usage counter answers the task progress dialog by setting its DialogResult to OK straight away. That closes the dialog before its tasks have finished, which stops them, so the test may never actually exercise the reset. It should wait for the tasks to complete and then close the list with its Close button, as the button-driven test already does.

Two tests answer dialogs through Answering. The button test already handles TaskProgressDialog correctly: it clicks btnClose only when TaskManager.OverallProgress reaches 100, and otherwise leaves the dialog alone. For any other dialog it sets OK, unless the input callback handled it first. The energy-counter reset test does something different. It sets DialogResult on the task list immediately. Closing the list early stops its tasks, so the reset may never run to completion.

I'll pull the task-list handling into one small static helper, AnswerTaskList. It returns true whenever the dialog is the task list, and clicks Close only once progress reaches 100. Both callbacks then fall back to their own default answer, OK in one test and Yes in the other, when the helper returns false. Returning true even before the tasks finish matters. Otherwise the caller would set a DialogResult on an unfinished list and reproduce the bug. This relies on Answering calling the callback again as progress advances, which the button test already depends on, though I should check that. The reset test then pins that the reset task actually runs to the end.